When a prefab instance is torn down, the routine that finds its pooled child objects runs a LINQ chain over every transform in the hierarchy. That allocates garbage and depends on System.Linq in a Unity MonoBehaviour. It should gather the same pooled objects without the LINQ pipeline, keeping teardown cheaper and the file free of LINQ.

Right now FindAndDestroyPooledObjects calls GetComponentsInChildren<Transform>(true) on the root, maps each transform to its gameObject, filters with IsPooledObject and materializes the result with ToList, then hands the list to GameController.This.Prefabs.DestroyPooledObjects. The delegate allocations and iterator chain are wasteful for a teardown path, and this is the only LINQ use in the file. I plan to use TransformUtilities.FindObjectWhereTagStartsWith(go, tagPooledObject), which returns a List<GameObject> directly. Once that is in place, the System.Linq import can go.

The risk is that the two filters might not agree. IsPooledObject probably does a tag prefix check against tagPooledObject, but I still need to confirm that, and also that the helper walks inactive children the way the includeInactive flag of true does now. I also need to check whether it includes the root object itself. A test should build a hierarchy with the root, an inactive child and a nested child, some tagged with the pooled prefix and some not. It should then check that the same set reaches DestroyPooledObjects as before.